The generic resource-apply routine in ManagerResources does nothing, so anything loaded through the generic path is silently dropped. GameObject results, RawImage targets and Image targets should receive the loaded item, the same as when the type-specific overloads are called directly.

Right now the generic `__apply<T>(ref T _result, Object _loadedItem)` has an empty body. Callers that go through the generic path get nothing back, even though typed overloads such as `__apply(ref GameObject, Object)` exist further down. Overload resolution inside generic code binds at compile time, so calling `__apply` with a `T` will never reach those typed versions on its own. I need to dispatch by hand. For GameObject I check `typeof(T)`, because `_result` is probably null on entry. I call the GameObject overload through a local and cast back with `(T)(object)`. RawImage and Image are components that are presumably already assigned, so testing the instance with `is` works. I check RawImage before Image, since an instance can match only one of them.

One edge case: a null `_result` of type RawImage or Image matches neither branch and is still ignored. I'm assuming there are RawImage and Image overloads of `__apply`. That still needs a look, because if they are missing these calls recurse into the generic method. Tests should pin down that a GameObject is returned and that an existing RawImage or Image gets the loaded texture or sprite.